Logging in succeeds for any existing username whatever password is typed. Signed-in users also fail role checks, and the sign-in cookie sometimes isn't set. Login should only succeed with the right password, roles should be honoured, and sign-in should finish before the request continues.

The login method looks the user up with FindByNameAsync and passes the result straight to AuthenticateByLogin. It never checks the password and never handles a null user. I will check user for null and call CheckPasswordAsync, and return early if either check fails. Blocking with .Result matches the lookup already in this method. Whether callers need a clearer failure signal than a silent return still needs a look. I am leaving the signature alone for now.

In AuthenticateByLogin, the ClaimsIdentity uses the name claim URI for both name type and role type. That means IsInRole checks names, so role checks fail. The role type should be the standard role claim URI. SignInAsync is also fire-and-forget, so the cookie may not be written before the response goes out. Waiting on it fits the synchronous style here. Tests should cover three things: a wrong password and an unknown user both leave nobody signed in, a correct password signs in, and IsInRole matches the user's roles.